When the game is paused by setting time scale to zero, the gamepad stick no longer turns the player properly. Stick turning should run in real time at any time scale, including a full stop, just as it already aims to do in slow motion.

In the gamepad branch of EyeMov, the player turns toward the stick direction with Quaternion.RotateTowards. The step is Time.deltaTime * rs / Time.timeScale. Dividing by the time scale is meant to cancel slow motion, so the turn speed stays tied to real time. That breaks when Time.timeScale is 0. Time.deltaTime is then also 0, so the step is 0/0, which is NaN. RotateTowards gets an invalid max angle, and the player either does not turn or ends up with a broken rotation. Any tiny time scale probably makes the division shaky as well.

Guarding against zero and keeping the division would leave that workaround in place. Using Time.unscaledDeltaTime * rs says directly what is meant: real seconds times the turn speed, with no division at all. The keyboard branch may scale time differently and still needs a look. The test should set the time scale to 0, push the stick to the right, run the loop for a short time, and check that the yaw reaches 90 degrees.